In the partner balances window, the account picker offers liability accounts but leaves out accounts of type Other. Users cannot choose an Other-type account there. The picker should list asset, equity and Other accounts, and no longer offer liability accounts.

Today the `account` ComboBox gets its items by filtering `accounts` with `x.Type is AccountType.Asset or AccountType.Liability or AccountType.Equity`. Liability accounts are selectable, and anything typed `AccountType.Other` never appears. The fix is to swap `Liability` for `Other` in that pattern and leave the rest alone. `DisplayMemberPath`, `SelectedValuePath`, `IsSynchronizedWithCurrentItem = false` and `SelectedIndex = -1` stay as they are, so the picker still opens with nothing selected and the user must pick an account.

I'm keeping an explicit allow-list rather than dropping the filter. Removing it would probably let revenue and expense accounts into the picker too. The comment above the combo still says it lists asset, liability and equity accounts, and that wording needs a look so it matches the new set.

If no accounts match, the list is simply empty. A test should check that Other accounts appear in the list, and that Liability accounts and any other types outside the set do not.